The geometry code (the convex semiplane checks and the polygon vertex list) wants to search a Collection<T> by condition and to create collections directly, optionally with a starting capacity. Collection<T> only finds an item by value, so that code cannot be built and used as written.

Collection<T> keeps its elements in mItems with a live count mSize, and IndexOf(T) passes both to Array.IndexOf. It probably has no explicit constructor, so nothing sets mItems to a usable array up front. I'll add a parameterless constructor that chains to a capacity constructor. That one allocates a T[capacity] when capacity > 0 and otherwise uses the shared EmptyArray<T>.Empty. Note that zero or a negative capacity quietly gives an empty collection rather than throwing.

For search by condition, I'll follow the style of IndexOf(T) and add IndexOf(Predicate<T>). It calls Array.FindIndex(mItems, 0, mSize, match) instead of using a hand-written loop. Limiting the range to mSize matters: slots past the count must never match. A null match will throw from FindIndex.

The semiplane callers negate ContainsPoint and compare the result with < 0, which means "no element fails". Tests should check several things:
- the first matching index is returned;
- -1 comes back when nothing matches;
- items past mSize are ignored after a removal;
- new Collection<T>() and new Collection<T>(0) both accept Add.